In Point2D, the in-place quarter-turn method `Rotate90` sits among the read-only properties such as `Angle` and `IsNaN`, so readers can miss that the type mutates. It should sit near the constructor, ahead of the operators, with its documentation unchanged in meaning.

Today `Rotate90` sits between the `Angle` property and `IsNaN`, in a stretch of the type that otherwise only derives values from X and Y. It is the one member there that writes to X and Y, turning (x, y) into (-y, x). Its placement hides that Point2D has mutating members. I want it right after the constructor, where X and Y are first assigned and before the operators that return new points. Then the mutating code and the value-returning code read as separate groups.

This is a pure relocation. The body stays identical: it saves X in a local, sets X to -Y, then sets Y to the saved value. I only tighten the summary wording. The signature and behaviour do not change, so callers need no edits. A test should still pin down that (1, 0) becomes (0, 1) and (0, 1) becomes (-1, 0).